A collection class that derives from another component collection does not filter by the properties its base class declares. For example, the sewer manhole inspection type collection sets AssetType to 22 through its base class, yet Load() ignores that. It probably returns the inspection types of every asset kind from the shared table. Filters declared anywhere below the component collection base classes should apply.

Load() builds its filter list from GetType().GetProperties with DeclaredOnly. Only writable, non-indexed public properties of the most-derived class count. That works when a collection derives straight from the generic collection. The new asset families instead derive a thin class, such as SMHServiceInspectionTypeCollection, from a shared collection, such as ServiceInspectionTypeCollection, which declares AssetType. That property is declared one level up, so it is dropped, and the manhole collection loads every type.

Dropping DeclaredOnly alone would also pick up the public writable properties of ComponentCollection and of the generic ComponentCollection built over m_ItemType. Those are not filters. So I take all instance properties and drop any whose DeclaringType is assignable from that constructed generic type. This keeps the rule the same: what the framework declares is not a filter, and anything below it is. The class comment has to say this too. An override is probably reported once, with the overriding class as its declaring type, so it stays a filter. A test should pin three things. The SMH collection loads only asset type 22. A direct subclass still filters as before. No base-collection property leaks into the example.